The GameManager singleton accessor is spelled "instacne" instead of "instance". Every script that reaches the game manager has to repeat the typo, which makes the code harder to read and search, and makes it easy to write the correct spelling and get a compile error. The accessor should be spelled correctly everywhere, with no change in game behaviour.

The level-up panel script reaches the game manager through GameManager.instacne. Hide reads newItem and calls Resume. LevelUp calls Pause and walks activeItem, weapon and passiveItem to collect what the player already owns. The same misspelled static field is used in Item, Weapon, Player and probably several other scripts. This is a naming fix only. Each call site keeps the same target and the same logic. The only thing that changes is the name of the static reference.

I considered adding a correctly spelled property that forwards to the old field so call sites could move over gradually. That would leave two names for the same singleton, so I'd rather rename the field in GameManager itself and update every caller together. A rename cannot be done partly: any caller left with the old spelling stops compiling. So I need to search the whole project for "instacne", including scripts outside these classes. I should also check for any reference to the name that the compiler would not catch, such as reflection or strings. No behavioural test is needed. A clean compile plus a quick play-through of level-up, pause/resume and weapon swap confirms that nothing shifted.